The generated trigger factories name their local DBStoredObject variable inconsistently. Most use the unclear abbreviation jSO and at least one uses a bare d. That makes the many near-identical classes harder to read and search. The variable should have one clear, descriptive name in every factory, and each trigger's name, type and SQL text must stay exactly the same.

Each CreateStoredObject method builds a DBStoredObject, sets _Name, _Typ (DBStoredObjectTypes.TR) and _Text, then returns it. In this file the local is called jSO. The meaning of the name is unclear, and it differs from sibling files such as the ZAT_ZamkiTypy delete trigger, which uses d. Nothing is functionally wrong. The problem is that the variable means the same thing everywhere but looks different from file to file, so grepping for a pattern across the factories is unreliable. I'm choosing dbObj because it describes the value and fits every factory. Keeping jSO everywhere would spread a name nobody can explain.

The rename touches only the C# identifier: the declaration, the three field assignments and the return. The SQL string, including the leading "\r\n" and the existing comments, stays unchanged, so the generated trigger text must be byte-identical. I also have to apply this across all the factory files, not just this one. Afterwards I'll search for leftover jSO or single-letter locals. A test should compare each factory's _Name, _Typ and _Text before and after the rename.